The generated wrappers, such as CoreSymbolLayerEdges3D, CoreSymbolReferenceProperties, CoreSymbolLayer and CoreFormAttachment, need to work with the consolidated native error-checking helper. Today they still pass the flag that makes a failed native call throw under an old argument name. Some files also reach the helper through an old namespace or pull in a using they no longer need. Each wrapper should keep its current behaviour: every native call is checked, and a failure raises an exception after the wrapper has done its cleanup. The generated wrappers need to compile again against the helper's current signature and location.

Every constructor, getter and setter in these wrappers ends by calling Interop.CheckError with the native error handle and the named argument throwException: true. That call comes after the GC.KeepAlive calls and any Dispose on failure, so the error surfaces only once the handle and its arguments are no longer needed. The helper's flag is probably now called throwOnFailure. A C# named argument has to match the parameter name exactly, so every call site that passes it by name stops compiling. Positional calls would not be affected, but the generator always uses the named form. The fix is to rename the argument at every call site and leave the value at true, so the behaviour does not change.

Some files, such as the FormAttachment wrapper, call the helper fully qualified as Esri.ArcGISRuntime.RuntimeCore.Interop. That includes ConvertString as well as CheckError. Those calls should point at RuntimeCoreNet.GeneratedWrappers.Interop instead, and the unused RuntimeCore using goes away. In the symbol wrappers, the using for RuntimeCoreNet.PlatformFunctions seems to be unneeded once Interop resolves from the wrappers' own namespace, so I remove it. I still need to check that nothing else in those files depends on that namespace. I could add a compatibility overload that accepts the old name, but that would keep two spellings alive in generated code. It is better to fix the generator's output so it matches the helper.

Since these files are generated, the generator template also has to emit the new argument name and qualification, or the next regeneration will bring the old forms back. Other wrappers beyond these probably need the same edit. A whole-tree search for throwException: and Esri.ArcGISRuntime.RuntimeCore.Interop should find them. A test should confirm that a failing native call still throws from both a constructor and a property accessor. It should also confirm that a successful call returns its value unchanged.